The modifier managers for ability stats, ability components, buff stats and cooldown registration are separate static classes that carry much the same logic, and their call sites are inconsistent. The goal is one shared set of modifier managers, so that adding or removing modifiers on abilities and buffs works the same way everywhere and the duplicated code goes away.

This component adds modifiers to each buff entry and, when it is removed, takes them off again. It skips entries that are null or that have no modifiers, and it calls BuffStatModifierManager.AddModifiers and RemoveModifiers with the buff, the entry's modifiers and abilityDataSo. Elsewhere, ability stat changes are moving to calls on StatModifierManagerBase<AbilityDataSO, AbilityStatType>. Component changes are moving to ComponentModifierManagerBase<AbilityDataSO, AbilityHandler, ComponentData>, and cooldown registration is moving to the generic stat base too. The buff-specific manager is being consolidated under the name BuffModifierManager, so this file has to point at it.

I keep the buff name here rather than writing out the generic type at each call, because it keeps the call short. I still need to check that BuffModifierManager really exposes AddModifiers and RemoveModifiers with the same argument order and the same source semantics. The null and empty guards stay as they are. A test should add modifiers to a buff, remove them by the same source, and confirm the buff's values go back to their original state.